Across the myEduSis services, many query methods store the awaited result in a throwaway local and return it on the next line. Return the query result directly instead, so the services read more consistently and are easier to scan. Behaviour must stay exactly the same.

In GetMatriculacionesPeriodosActivosPorIdPersonaAsync I first load the career ids the person is enrolled in from InscripcionesCarreras. I then filter MatriculacionesPeriodos to those careers whose window contains DateTime.Now and which have Automatriculacion set. That list goes into a local named matriculaciones, which is returned immediately. The local adds nothing. The same pattern shows up in the other services: Provincias, TiposDocumentos, MatriculacionesRequisitos, Usuarios, ProfesorInfo and Personas. I'm cleaning them all up together so the style is uniform.

I'll keep the await-and-return form rather than returning the Task without awaiting. That keeps the async state machine and exception behaviour as they are, and it matters where the return sits inside try/catch blocks. The inscCarreras lookup stays a separate step because the second query depends on it. The predicates, including both inclusive date bounds, stay untouched. Nothing new needs a test, and the existing tests for active periods should pass unchanged.